The SCI converter sources carry a number of `using` directives that nothing in the file refers to. Examples are aliases for IConverter, IConverterConstants, ReferenceFactory, AptException, SciCpp, SciObjectFormatting, FileLangSciHelper, SciDelphi and SciObjectKind. Several sibling files also import whole namespaces they never touch. This clutter hides the file's real dependencies and draws compiler or IDE warnings. It also makes the converter look coupled to types it does not use. The wanted outcome is that the converter code imports only what it needs, and that it builds and behaves exactly as before.

The converter file opens with a long list of alias-style `using X = Fully.Qualified.X;` directives inside the namespace block. Some of these name types the file never references: IConverter, IConverterConstants, ReferenceFactory, the internals AptException, SciCpp, SciObjectFormatting, FileLangSciHelper, SciDelphi and SciObjectKind. The file sits in com.elrevia.sapient.converter.sci. The converter-level names probably already resolve from the enclosing com.elrevia.sapient.converter namespace anyway, so those aliases are redundant even where a name is used. Before deleting each alias I still need to confirm there is no reference to it, including in attributes, `typeof`, casts and doc comments. I am keeping the aliases that are used, such as AptPackage, AptExpressionImpl and the remaining Sci* types.

The alternative would be to leave the aliases and suppress the warning. But a dead import is pure noise, and removing it is the honest fix. I am also not switching the remaining aliases to namespace-wide `using` directives. That could bring name clashes between the Apt and Sci types into scope, so I am keeping the existing alias style and only pruning it. The same cleanup applies elsewhere. Some converter files drop Elrevia.Studio.ModelManagement and Paradigm.SCI2. Audit plugin files drop Elrevia.Together.InternalAPI.ModelAdapter, and a template helper drops its AptException alias.

One subtle edge case is that removing an unused alias can never change overload resolution. Removing a namespace import could, but only through extension methods. So for the namespace-level removals I should check that no extension method from those namespaces is in use. Nothing here changes behaviour, so there is no new test to write. The check is a clean build with no new errors, ideally with fewer unused-import warnings, and the existing converter and audit tests should still pass.